The UI test suite has no coverage for two store screens. One is entering initial stock through the product picker. The other is the material-use-by-department report. We need end-to-end tests that drive these forms the way a user would. The first should confirm that confirming an initial stock entry shows the success message with the new document number, lists the document, and raises the product's stock by the entered quantity. The second should confirm that the report refuses to search without a department, and otherwise lists what the chosen department drew in a date range. Captured message-box text should also be compared without stray surrounding whitespace.

The test harness watches for forms whose type name is MessageBoxForm. It joins every non-empty private string field into one message, logs it, and clicks the leftmost button. That joined text is kept exactly as built. Some message boxes probably carry leading or trailing whitespace in one of those fields. An assertion that compares a whole message, such as requiring the message list to equal just "请选择申请部门", would then fail over padding. Trimming the joined string once, where it is recorded, is simpler than trimming in every assertion. It also keeps the debug output consistent with what the tests compare. Existing tests that use Assert.Contains on full messages should still pass, since their expected strings have no outer spaces.

For the initial stock flow I open frmInitInStoreList and press butNew. That click runs modally, so the whole dialog sequence is queued first through user.In handlers. In the detail form I fill txtSuppCode, txtSuppName and cboStoreCode, then press butProdSelect, which brings up SelectProductDetailDialog. I add a small helper that ticks the Checked column for the wanted DetailCode rows in the picker's GC grid and presses btnOK. Keeping it separate lets later picker tests reuse it.

The ordering inside the detail handler needs care. It sets Quantity on the first grid row right after butProdSelect, and that only works if the picker's handler runs while the button click is still inside its own modal loop. I assume the harness dispatches handlers that way, but I need to confirm it. Pressing butReal should show the success message. A second handler on the same detail form then reads txtSTCode. It expects the form to still be open after confirming, which needs a check against the form's actual behaviour.

The assertions are three. The first is the exact success text "确定入库成功！入库单号：" followed by the document number and "。". The second is that the list grid's STCode column contains that number. The third is that Stock("P0001-01") rises by exactly 12. Reading stock before opening the form makes the test independent of whatever other tests have already changed in that product's stock.

The department report test opens frmMaterialDeptUsedInfoList and presses btnSearch with nothing chosen. It expects exactly one message, "请选择申请部门", which is the reason for trimming. It then sets the department selector to "2", with dates spanning March 2024, and searches again. The seed data should yield a single row with DeptName "仓储部" and Qty_Curr of 3. Comparing against 3m pins the column as decimal, so a type change in the query would show up. Using Assert.Single also catches rows leaking in from outside the date range or from other departments.